Uploading a test file through STKAPPINSPECT/UploadTestFile breaks when the uploaded file's extension contains an apostrophe, such as "report.o'b". The record in T_BD_QM_CL_FILE is not written as expected, so the upload does not go through cleanly. Such files should upload like any other: the reply should say "上传成功" and the stored file name should keep its original extension, apostrophe included.

The upload handler inserts into T_BD_QM_CL_FILE with SQL built by string interpolation. Some values already pass through SqlLiteral, including FFILEURL and the original name in FNAME, but FFILENAME is placed as a bare quoted '{newFileName}'. newFileName probably carries the original extension, so an apostrophe in the extension ends the literal early and makes the statement malformed. I could wrap it in SqlLiteral like its neighbours. Since SqlNonQueryAsync takes parameters and context.CreateParameter exists, I'd rather bind @FFILENAME as a parameter. That way the stored value is exactly newFileName with no escaping in between. Other values in the same statement probably deserve the same treatment later, but this fix is only about the file name.

The existing upload test already loops twice. I'll keep the first pass on "report.txt" so the FNAME check and the stored-bytes check still use a plain name. The second pass gets "report.o'b". The test should show that both replies still say "上传成功" and that FENTRYID comes out as 1 and 2. It should also show that the second row's FFILENAME ends with ".o'b", which proves the apostrophe reaches the database unchanged.